Closing the control-point assistant takes a flag named as if it meant "the result was accepted", but what callers really report is whether a control point was added. The misleading name invites misuse. The flag should be named for what it means, with behaviour unchanged.

This controller closes the assistant on two paths. The cancel path calls CloseKontrollPunkteAssistent with resultAccepted false and then clears IsAssistentInUse. The accept path first writes kpaIVT.Path into SelectedKontrollPunkt.KpaNode, calls it with true, clears the same flag and updates the commands. In both cases the boolean really says whether a control point came out of the assistant, so I am renaming the parameter to kpAdded on the view model's method. Both calls here pass it as a named argument, so they stop compiling once the rename lands and must switch to the new name. I keep the call sites named rather than making them positional, because a bare true or false says nothing to the reader.

No logic changes. The same values reach the same method, and IsAssistentInUse and UpdateCommands stay as they are. Other callers of the method, such as the specialised punkt view models or overrides, probably exist and still need a search, since any that use the old name will break too. A test can pin the behaviour: cancelling passes false, accepting passes true after the node path is set, and the assistant-in-use flag resets in both cases.